Ship zoom limits today scale only with a ship's size step relative to the base ship. Every ship can end up feeling too tight, and a server owner cannot raise the camera limit across the board without retuning step_percent, which would also change the size differences between ships. We want one balance setting in the ship_zoom section that adds a flat percentage on top of the per-step factor for all ships. It should default to a noticeable boost.

Right now Factor(step) returns Mathf.Max(0.1f, 1f + step * StepPercent / 100f). That value depends only on a ship's step relative to the base ship. A ship at step 0 always gets exactly 1.0, so the only way to lift limits is to change the step size, and that warps the relative scaling. I'll add a boost_percent key to the ship_zoom section, read the same way as step_percent: through BalanceExtra.Num when Balance.Current exists, and otherwise falling back to a default of 50. Factor then multiplies the clamped step factor by Mathf.Max(0f, 1f + BoostPercent / 100f). Multiplying instead of adding keeps the ratio between ship sizes intact. The 0f clamp stops a boost below -100 from turning the factor negative. A boost of exactly -100 gives zero, and I'm leaving it to Scaled, which holds a shrunk limit at the land distance (or the vanilla limit if that is smaller), to cover that case.

The doc example needs updating: step -2 at 10 % is 0.8, and with boost 50 it becomes 1.2. Tests should check that step 0 with the default boost gives 1.5, that step -2 at 10 % with boost 50 gives 1.2, that a very negative step still hits the 0.1 floor before the boost is applied, and that a boost below -100 yields 0 rather than a negative number. Any balance template or documentation that lists the ship_zoom keys probably needs boost_percent added too.